The fan and blower helpers in this wrapper are full of redundant casts on plain numeric literals, such as `(int)2`, `(byte)1`, `(uint)2600` and `(uint)(0)`. They make the enclosure and controller branches harder to read and hint at type problems that don't exist. The same pattern shows up in a couple of sibling wrapper files. I'd like these literal assignments cleaned up so each branch reads as a simple count or threshold. The fan counts, blower counts, speed thresholds and status offsets each enclosure type reports must stay exactly the same.

Today the routines that work out fan and blower counts and fan speed thresholds assign numeric literals wrapped in explicit casts. Examples are `pNumOfBlowers = (int)2`, `pNumOfFans = (byte)1`, `pSpeedThreshold = (uint)7000`, and in `GetEnclFanStatus` the declaration `uint offset = (uint)(0)`. The casts don't agree with each other: `pNumOfFans` gets `(int)` in the first routine and `(byte)` in the threshold routine. A reader can't easily tell whether the cast matters or what the real target type is. It looks like it was written defensively, maybe in imitation of the nearby lines that really do need casts.

None of these casts change anything. C# lets an `int` constant expression convert implicitly to `byte`, `uint` or any other integral target as long as the value fits in range. Every literal here is small and non-negative: counts of 0, 1, 2 or 4, thresholds in the low thousands, and an offset of 0. So `pNumOfFans = 1` and `pSpeedThreshold = 2600` compile to the same constants as the cast forms. That holds for whatever the exact parameter types turn out to be, which are probably `int` or `byte` for the counts and `uint` for the threshold. If a target were too narrow for a value, the cast form couldn't have compiled silently either. The plan is to delete the literal casts and leave the assignments bare.

What has to stay is every cast that does real work. `(int)(pmicInfo.mei_NumOfFans - 2)` and `(int)(pmicInfo.mei_NumOfFans - 4)` convert a non-constant expression and must keep their casts. So must `(int)pmicInfo.mei_NumOfFans`. The comparisons against `(byte)EnclosureType.X`, `(int)EnclosureType.X` and `(int)ControlType.X` cast enum members, and enums have no implicit numeric conversion, so those stay untouched. In `GetEnclFanStatus`, the `(int)offset` in the `Marshal.ReadByte` call converts a `uint` variable rather than a literal. I'll leave it as it is. Only the initializer becomes `uint offset = 0`.

I'm not going to go further and unify the casts on enum comparisons. Some branches compare `mpvs_EnclosureType` against `(byte)` and others against `(int)`. Touching those could change which overload or promotion applies and would widen the change past a purely mechanical cleanup. The branch structure and control flow also stay as they are, including the oddly indented blocks under the `0x700` mask and `VA2000` checks. I'm only touching the right-hand sides of assignments.

The same pattern shows up in sibling wrapper files, and I'll clean those at the same time so the style is consistent. One sets `pValue = (byte)(1)` in the C-Class JBOD branch. Another sets `pu32OpStatusCount = (UInt32)3` in two op-status routines. Both get the same treatment: the literal alone, with the `(UInt16)` casts on the enum op-status values left in place because they convert enum members. A quick search for other `(type)literal` assignments in the wrapper is worth doing, but I'll stay within these routines unless more turn up.

Behaviour must be identical, so verification mostly means checking that nothing drifted. The project should build with no new warnings or errors. That confirms every literal still fits its target implicitly. If there are tests around the fan helpers, they should pin down several cases:
- each enclosure type still reports the same fan count, blower count and speed threshold, for example two fans and two blowers for F7300/F7800;
- the VTXG dual-PSU case still reports two blowers;
- the V_CUBE_D4_SB/VA4024SB branch still reports a threshold of 0;
- `GetEnclFanStatus` still reads the byte right after the `DataBufferHeader` at the requested fan index.